The event center misbehaves in two ways. Registering the same callback twice for an event makes it fire twice per dispatch. When a handler adds or removes listeners for the event being dispatched, the dispatch loop goes wrong. Listeners should fire exactly once each, and dispatch should tolerate such changes.

When I register a callback for an event that already has an entry in `dic`, the code calls `dic[e].Add(c)` straight away. The new-list branch already checks `Contains`, but it checks a list it has just created, so that check does nothing. The result is that a component registering twice gets called twice on every dispatch. I will check `dic[e].Contains(c)` before adding. Comparing delegates this way should match the same target and method.

The dispatch loop indexes `dic[e]` directly while calling each callback. A handler that unregisters itself shifts the indices, so the next listener gets skipped. A handler that registers a new listener extends the loop in the middle of the pass. I will iterate over a copy made with `new List<callBack>(dic[e])`. Each dispatch then calls the set of listeners as it stood at the start. I prefer this to iterating backwards, because a backwards loop still breaks when a handler removes a different listener.

The trade-off is that a listener removed during a dispatch still fires once in that pass. Tests should cover three cases. A double registration should cause one call. A self-unregistering handler should not cause the next listener to be skipped. A listener added during dispatch should not run until the next dispatch.